The crew list screen still uses the old data-service contract type for its crew list rows, while the rest of the crewing code is moving to the framework's own model types. Its row type should follow that move, so that rows agree with the other screens they pass through.

Today this view model aliases CrewListDetail to EvraTo.DataServices.Shared.Contracts.Crew.CrewListDetail, and CrewListDetailViewModel wraps rows of that type. Related code, such as InitialiseGlobalSettings, now holds its global settings as EvraTo.Framework.Common.Model.SharedAPI.GlobalSettings, so the crew list is left holding the old contract row type. I point the alias at EvraTo.Framework.Common.Model.Crew.CrewListDetail rather than rewriting every use. That keeps the file's references unchanged, and only where the two types differ will the compiler complain. I still need to check that the wrapper, the grid bindings and any dialogs handed a row expect the model type and not the contract one.

CrewMemberSearchDetailsViewModel's constructor is gaining a second boolean argument. What that flag controls is defined in its own file, so I need to read it there. My working guess is that false keeps the crew list's details panel behaving as it does today. Tests should pin down that a row still reaches the details view and that the onboard-record dialog opens from a crew list row.